Keyword searches on the editor temp user filter values can't find entries containing non-Latin or accented characters. The @Keyword value is sent to the stored procedures as a single-byte string, so characters outside the database's code page are probably turned into question marks before the search runs. This affects the filtered search, the paged search and the top-N search for filter values. The same problem exists in the keyword searches for badges, claims, classifications and layout content. Searching for any Unicode text should find the rows that contain it.

In this data access class, three methods build a SqlCommand and pass the parsed keyword as @Keyword with SqlDbType.VarChar. They are the search with User_ID, FilterID and EntityTypeID, gsp_EditorTempUserFilterValue_GetSearch, and gsp_EditorTempUserFilterValue_GetSearchTop. The .NET string is Unicode, but declaring the parameter as VarChar tells the client to convert it to the server's single-byte code page. That conversion probably happens before the procedure runs, so a keyword in Cyrillic or CJK text arrives as question marks and matches nothing, or matches the wrong rows. Cleaning the text in CUtils.ParseSQLSearchText can't fix this, because the text is lost when the parameter is sent.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three places. I could instead leave the type out and let ADO.NET infer it from the string, which gives NVarChar. But every other parameter here names its type explicitly, and the same pattern appears in the badge, claim, classification and layout content classes, so an explicit NVarChar keeps things consistent. I'm making the same one-word change in those classes at the same time. It's probably worth searching for any other "@Keyword" bound as VarChar too.

Most of the risk is on the database side. If a procedure still declares @Keyword as varchar, the server narrows the value again and the problem comes back. I need to check each gsp_*_GetSearch and GetSearchTop procedure and widen its parameter to nvarchar. I also need to check that the LIKE comparisons inside work against the column types. If an nvarchar keyword is compared with a varchar column, the column is converted, which can stop an index seek. That may be acceptable for these searches, but I should look at it. Plain ASCII keywords should behave the same as before.

A test should save a filter value whose name contains characters outside Latin-1 and confirm that the search, the paged search and the top-N search all return it for a keyword in that script. It should also confirm that an ASCII keyword still returns the same rows and the @NumItems output value as before. Running the same test against the badge, claim and classification searches would confirm they behave the same way.